When a C# subclass of SmsConversationCallbackImpl overrides pin() and calls base.pin() or base.unpin(), it should reach the plain native implementation. Today the call seems to go back through the virtual path, which can recurse into the override. The same fix is needed for the other callback wrappers.

Right now pin() and unpin() in SmsConversationCallbackImpl always call ObexPINVOKE.SmsConversationCallbackImpl_pin and _unpin. For a director-enabled class, those entry points probably dispatch virtually on the C++ side. So a C# override that calls base.pin() probably ends up back in the managed override instead of in the base C++ body. That means unbounded recursion, or at least the base pin/unpin never runs. I follow the usual pattern for director classes. Each method checks SwigDerivedClassHasMethod with the matching swigMethodTypes entry, index 0 for pin and 1 for unpin. If a derived override exists, it calls the SwigExplicit native variant. Otherwise it keeps the existing call. unpin still returns the bool from whichever call runs.

This only works if ObexPINVOKE declares the SwigExplicit imports and the native wrapper exports them. Both still need checking. SwigDerivedClassHasMethod and swigMethodTypes must also exist in this class with the right order. The same change applies to the other callback wrappers in the Obex, sms_model, Common, Bluetooth and HfLib modules. A test should subclass the callback, override pin and unpin to call base, and confirm it returns without recursion. It should also check that a subclass without overrides still behaves as before.